The `DataSize` constructor takes height before width, which is the reverse of what anyone would expect. Callers have to remember this order, and mistakes are easy to make. I want `DataSize` built as (x, y) everywhere. The RI plot should still keep a minimum axis span of half a minute in X and 100 RI units in Y.

Right now the RI plot sets `plot.MinDataSize = new DataSize(100, 0.5)`. That looks like 100 wide in X, and the comment next to it says so. But the constructor is declared `DataSize(double y, double x)`. The only thing that explains the order is a doc note about the callers. So the call really means 100 RI units of height and 0.5 minutes of width. That is correct for this plot, but it reads wrong, and the comment is backwards too. I could fix just the comment. A better fix is to switch the constructor to (x, y) so every call reads naturally.

Swapping the parameter order changes what every caller means. So this call becomes `DataSize(0.5, 100)`, and its comment changes to describe X in minutes and Y in RI units. The spectrum plot caller, which the old doc note gives as (0.1, 10), needs the same check and probably a swap too. A test should check that the RI plot's `MinDataSize` ends up with X = 0.5 and Y = 100. For a single point, the axes should then span at least that much.